The rule for sizing a building's collider over its cells is written twice: once for card buildings and once for road blocks. The two copies already disagree on 1×1 shapes. Both kinds of building should size their colliders the same way, from one shared definition, so they cannot drift apart again.

Today BattleCards has a private Cells helper. It reads the building's GetWidthHeight and sets the BoxCollider2D to size minus 0.1 with offset ((w−1)/2, h/2), but it skips 1×1 shapes, which keep their prefab collider. BattleLevel.RoadBlock inlines the same arithmetic with no 1×1 exception. I want a single helper. RoadBlock already builds its collider this way, and its comment ties the shape to Building.GetBound and BuildManager.IsAvailBuildPos. So I'm making Cells an internal static in BattleLevel, calling it from RoadBlock, and deleting the BattleCards copy.

The real question is whether to keep the 1×1 exception. I'm dropping it so that every building's foot sits at the bottom middle of its first cell. That means a 1×1 card building now gets a 0.9 box shifted up half a cell instead of its prefab's own collider. I still need to check that no 1×1 prefab relies on a hand-tuned collider. I also need to point the BattleCards call sites at BattleLevel.Cells. Tests should pin the size and offset for both a 1×1 and a multi-cell building, and show that road blocks come out the same as before.